In PlayerTower, the teardown that runs when the tower falls has three loops that destroy the rrSpawnInfo, infSpawnInfo and aplSpawnInfo entries. All three use a loop counter called num. That name does not read as an index, and it sits badly next to nearby classes. The loops should read as plain index loops, with no change in behaviour.

When the tower falls, this method sets the animator state, stops the opponent base's AuraSpawner and updates its infos. It then walks rrSpawnInfo, infSpawnInfo and aplSpawnInfo in turn and calls Object.Destroy on each element. Each loop declares its own counter named num. I am renaming that counter to i in all three loops, matching the index loops elsewhere such as PlayerRockDepositor. In other classes I am swapping num, num2 and the generic gameObject/transform locals for names that say what they hold.

Each counter is scoped to its own for statement, so reusing i three times is legal, just as reusing num was. Bounds, order and the destroyed objects stay identical. So do the GameEndManager.NewHeroTowerFallen call and the LogError that follow. This is a pure rename, so there is nothing new to test. The check is that the project still compiles and that a tower fall still clears all three spawn-info arrays.